The hosted WebPDF ActiveX control fires COM events when a network save fails, a network save succeeds, a file is opened, an insert finishes, or a seal is deleted. The Windows Forms wrapper around it does not pass these events on to .NET code. Form code therefore cannot react to them, for example to show a save error or to refresh after a seal is deleted. Each of these five callbacks should reach the wrapper's managed events, with the control as sender and the callback values in the event arguments.

The interop layer now declares the dispatch source interface `_IWebPDFCtrlEvents` with five methods: `OnSaveNetFileError`, `OnNetFileSaved`, `OnFileOpened`, `OnInsertResult` and `OnSealDeleted`. The AxWebPDFLib side has the sender-plus-args delegates and argument classes, such as `_IWebPDFCtrlEvents_OnInsertResultEvent` and `_IWebPDFCtrlEvents_OnSealDeletedEvent`. What is missing is an object that implements the source interface and forwards each COM call into the `AxWebPDFCtrl` instance. Without it there is nothing to advise on the connection point, so the events never fire.

I plan to follow the usual AxHost pattern. A sink class marked `ClassInterfaceType.None` implements `_IWebPDFCtrlEvents`, so COM only sees that dispatch interface. The sink holds its parent control. Each method builds the matching event-args object and calls the parent's `RaiseOnOn*` method, passing the parent as sender. I prefer this to subscribing through `_IWebPDFCtrlEvents_Event` with the raw delegates, because those delegates carry no sender and no event-args object. The AxWebPDFLib delegates, by contrast, take both.

Several things elsewhere still need a look. `AxWebPDFCtrl` must expose `RaiseOnOnSaveNetFileError`, `RaiseOnOnNetFileSaved`, `RaiseOnOnFileOpened`, `RaiseOnOnInsertResult` and `RaiseOnOnSealDeleted`. Its `CreateSink` and `DetachSink` must create this sink and connect it to `_IWebPDFCtrlEvents`. The file needs a way to resolve `_IWebPDFCtrlEvents` from the WebPDFLib namespace. The argument classes for the save-error, saved and opened events must have constructors that match these calls. One naming detail: the seal-deleted args keep the value in a field called `bSuccess`, while the interface parameter is called `success`. A test should fire each callback and check that the matching .NET event is raised, that the sender is the control, and that the values arrive unchanged. That includes false booleans and null or empty strings.